There is no automated test of the Material panel. Selecting a zone, editing its name or properties, Refresh, Next and Back could all break without notice. Going Back from the Material panel should leave the Body Geometry drawing clean: no leftover material labels and no stale zones. I want a test that drives this panel with the default data, plus whatever fixes it turns up.

Today `ToAnalyzer` in `AnalyzeTests` is one array of steps. It starts the program, waits for the body geometry, presses Next on the body spec, picks the folder and answers the three dialogs. Then it presses Next on both the Material and Initial Values panels. A Material panel test needs the same opening but must stop on the Material panel. Copying the steps into a new test would let the two copies drift apart. So I am splitting the prefix out as `ToMaterial` and rebuilding `ToAnalyzer` as that prefix concatenated with the two Next presses. Its steps and order stay as they are, so the existing Analyze jobs are not affected.

The new test should check several things. Selecting a row highlights its polyline, and moving to another row resets the old one's lineweight. Edits to the name and Cee end up in the zone's xdata and label. Refresh adds a new closed polyline as "Additional Body 1". Next clears the highlight. Back twice redraws four closed and three open polylines with no text left over. The redraw after erasing the selection set probably needs the background worker's completion handler called first, so the form code needs a look there too.